Opening the market indices window crashes with a null reference when the user has no application settings loaded, because the index count is computed before any check on those settings. It should treat missing settings as zero indices and carry on, as the later checks already assume.

Right now the loop that totals the index entries reads m_frmMain.UserApplicationSettings.MarketIndicesSettings.MarketIndicesMap directly. The existing comment already admits that this happens before the null checks on UserApplicationSettings further down. So when UserApplicationSettings is null, the foreach throws before those checks ever run. I could move the loop below the checks or wrap it in its own if-block. The smallest fix that keeps the rest of the method unchanged is to use a null-conditional on UserApplicationSettings and fall back to an empty Dictionary<string, List<string>>. Then count stays 0, and the later code decides what to do with no settings.

The null-conditional only guards UserApplicationSettings. A null MarketIndicesSettings would still throw, and whether that can happen still needs a look. A test should open the window with null UserApplicationSettings and check there is no exception and the count is zero. It should also confirm that a populated map is still summed correctly.